PresentSystem does not compile. It builds the recipient list for HandleTarget as a DancePlayer array, but the HandleTarget constructor takes a List<DancePlayer>. This breaks the build for the gift-sending code, both when sending and when receiving a gift. Those two calls should build the same single-recipient target through the constructor's actual signature, so the gift function effects still apply.

In both gift paths, PresentSystem looks up fromPlayer and toPlayer. It takes ControlPlayer when the char id matches selfCharId and otherwise calls GetPlayerByCharId. It then passes `new DancePlayer[]{ toPlayer }` to HandleTarget. The HandleTarget constructor's second parameter is a List<DancePlayer>, and there is no implicit conversion from an array to List<T>, so both calls fail to compile. The smallest fix is to use a collection initializer, `new List<DancePlayer>{ toPlayer }`, at both sites. That keeps the meaning the same: a single-element recipient list.

I could add an array overload to HandleTarget instead. But it is a shared class, and its signature is being given a default null for lstPlayer alongside similar default-parameter changes to other signatures elsewhere, so I would rather fit the call sites to it. toPlayer may be null if GetPlayerByCharId finds nobody, so the list would hold a null entry. Whatever the array held before, this keeps it the same. How HandleTarget treats a null recipient still needs a look. The main check is that the project builds and that sending or receiving a gift still reaches the SendGiftFunc handling with the right from and to players.